The button-panel designer misbehaves as soon as more than one work space exists in a process. Once a base container has been found, every later lookup returns that same one, so a second designer, or the same form opened again, acts on the first one's work space. Separately, there is no way outside design mode to turn a panel's saved detail rows (or every panel's rows) into ready controls with their class settings applied. The designer host and the card viewer need both, and the shared dataset and toolbox attribute types should resolve without ambiguity in those new callers.

Today GetBaseParentContainer keeps a shared _baseContainer. The first call climbs from the control through parents that implement IContainer and stores the result. From then on the method hands back that cached container for any control at all. That was fine while there was only one designer per process. Now there is a designer host form with a toolbox, a property grid and undo/redo, a card viewer opened through Manager.OpenForm, and tests that design a panel in one DesignerEditor and load it into another. With these, the cache points at a work space that may be gone or simply belong to someone else. Undo, selection and property updates then go to the wrong place.

I do not want to drop the cache. A control that has already been taken off its parent, for example during an undo of a drop, has no Parent to climb from. It still needs the container it came from, and the comment says that when the cache is empty control.Parent must not be Nothing. So the climb stays as it is, and I only widen the condition for redoing it. The method climbs again when the cache is empty, or when the control has a parent, is not the cached container itself, and is not contained in it. A control inside the cached work space still gets the cached value quickly. A control placed under a different designer climbs and replaces the cache. A detached control falls through to the cached one. The cached container itself must not count as foreign just because Contains is false for itself, so it gets its own check. I also reword the comment on _baseContainer so it describes the new behaviour.

The second need is building controls from detail rows outside design mode. FillDesignerEditor returns early unless it is in design mode, and it works on typed rows, so the viewer and tests cannot reuse it. I am adding a shared function that takes a DataSet and a panel name, where Nothing means every panel. It selects the rows of vwUISceltaArticoliPannelliDettaglio in Progressivo order, filtered on the Pannello column with the name quoted through Shortcut.TraApici, as the existing class lookup does. For each row it creates a DesignerControl and sets Tag to a DataDragDropBaseInfo carrying the class name and, when a class row exists and its Proprieta is not null, the serialized class properties. Only after that does it deserialize the row's own Proprieta and call AdControlCreationCompleted(True). The order matters: probably the class settings are applied from the Tag first, and the row's values then override them. Each result goes into an ObjectInfo paired with the row's panel name, so a caller asking for all panels can sort them.

A missing class row must not throw. The control then simply carries no class values. An empty filter string makes Select return all rows, which covers the Nothing case without a separate branch.

The new designer host imports Vellelio.Data and the UI namespaces. In this file I fully qualify FdDataset as VellelioCommerce.DB.FdDataset in FillDesignerEditor and its typed row declarations and cast, and ToolBoxItemAttribute as ComponentModel.ToolBoxItemAttribute. That way the names cannot bind to something else, which probably means ambiguous type names. Whether other files need the same treatment still needs a look.

Tests should pin down three things. Two designers used one after the other each resolve their own work space. A detached control still gets its container, so undo keeps working. A panel saved as rows loads back into another designer with the same names, locations and properties, and a viewer over startup and secondary panels reports the clicked article.